The service tests create session clients (backup, restore, notification, reminders) and never dispose them, so their duplex WCF channels stay open until the finalizer runs. Under Mono, closing a duplex channel blocks until the close timeout. That happens in a finalizer at process exit too, so the test run hangs or takes far longer than it should. The tests should release every session client deterministically when they finish, and shutting down a client with a callback should never wait out the close timeout. Then the suite ends promptly on Mono as well as on .NET.

The service tests construct session clients directly: BackupSessionClient, RestoreSessionClient, NotificationSessionClient and RemindersSessionClient, each built with ClientServiceAccessor.CreateSessionService. They assign them to plain locals and leave them. One line even creates a BackupSessionClient inline only to pass its SessionId to Sessions.CloseSession, so that object is unreachable at once. Nothing disposes these clients. Their channels are torn down only when the garbage collector finalizes them, which at worst means at process exit.

The channel teardown code shows why that hurts. After CleanUpClientChannel it calls Abort only when the channel state is CommunicationState.Faulted. Otherwise it goes the graceful Close route. For a duplex channel under Mono, Close blocks until the close timeout. So every leftover session client with a callback costs one full timeout, and because this runs in a finalizer at shutdown, the test host appears to hang.

There are two parts to fix, and I want both. In the tests, each client becomes a using declaration, so it is disposed when the test method returns. The inline client passed to CloseSession becomes a using block around that call. That makes cleanup deterministic instead of leaving it to finalization. In the channel code, a duplex channel, which I recognise by callbackInstance being non-null, is aborted rather than closed, just like a faulted one. Only disposing in the tests would still call Close and still block for the timeout on Mono, now inside the test body. Only changing the channel code would leave cleanup to the finalizer. Abort is acceptable for callback channels because the session has already been closed or terminated on the service side by that point. Probably nothing on the client depends on an orderly close handshake there, though that is worth confirming.

The lifecycle test needs care. It relies on the finished backup session being closed on the server once another session is disposed: the comment notes that a finished session closes itself after FINISHED_SESSION_ALIVE_TIMEOUT or when another session is disposed. The extra BackupSessionClient inside the using block serves exactly that purpose. Closing it via Sessions.CloseSession and then disposing it must still trigger the sweep that removes backup.SessionId. The SpinWait over Sessions.GetAllSessionIds then checks this, with its 10000 ms limit.

The outer `backup` and `restore` using declarations stay alive until the end of the method, so that assertion still sees a live client object. It is the server-side session that is expected to vanish. In UnknownSessionIdIsRefused, the client is not connected, so GetOverallBackupSummary returns null. Disposing an unconnected client has to be harmless. That probably holds, but it deserves a look.

For testing, the existing suite should simply finish quickly under Mono with no hang at exit. The lifecycle assertions should keep passing unchanged, especially the wait for the finished session to disappear. A useful extra check is that disposing a client with a callback returns well before the close timeout. That pins down the Abort path.